The AI component does not build: its startup code checks whether the character is AI-driven through a member the class does not define, and reads the bot type from a source that probably no longer resolves. Non-player characters should start their AI with the configured bot type again.

Startup logic calls `this.CharacterIsAI` to decide between `ActivateAI` and the player path, but nothing in this class defines it. I'll add a private read-only property. It uses the `character` field when set and otherwise falls back to `GameObject.GetComponent<CharacterComponent>()`, since `character` may not be assigned yet when this branch runs. It returns true only when a component exists and `IsPlayer` is false. A missing `CharacterComponent` therefore counts as not AI, so the object never enters `ActivateAI` without a character. I'd rather resolve this on the fly than cache it in a field, which would go stale if the lookup runs before setup.

The bot type comes from `Gameplay.BotType`. The method already holds a `gameplayComponent`, so I'll read `BotType` from that instance. I should still confirm it is non-null wherever this branch can run.

Tests should cover three cases. A non-player character activates AI with the component's `BotType`. A player character takes the else branch. An object without a `CharacterComponent` is not treated as AI.